The public methods on the frame-sequence view model have garbled or cryptic names (a misspelled "StroyBoardCompleted", plus "MosLftBtnDown" and "MosMove"). The names don't say what the methods do, which makes the control hard to read and maintain. They should have clear, descriptive names.

In FrameseqViewModel, StroyBoardCompleted just calls ShowFrame(curIndex + 1), and its comment says it wraps to the first frame after the last. So it is "show next frame", and the storyboard wording is misleading. MosLftBtnDown records swipeX and, with Allow_Tap, replays from the start. MosMove turns frames while the left button is held and Allow_Swipe is on. I'll rename them to ShowNextFrame, OnMouseLeftButtonDown and OnMouseMove. That matches the usual WPF handler naming while keeping the MouseButtonEventArgs/MouseEventArgs parameters, and the behaviour does not change.

Every caller has to follow. The control's code-behind calls these methods from the timer tick and from the logo and image mouse handlers. While I'm there, I'll rename the cryptic field delayplaycmp to tickCount and the local img to imagePath. The project may have other callers, so they still need a look. Nothing behavioural needs testing beyond a successful build and a quick check that tap, swipe and timed playback still work.